The handheld screens for label inventory (wave picking and counting by label) describe a stock record using their own terms: loading code, storage management mode, zone, area type and location code. Our label inventory rows only expose LPN, warehouse ID/code and storage location ID/code. The handheld code therefore can't read these fields. We need the label stock rows to answer those terms directly, so the handheld scan flows work against them without callers doing their own lookups.

The label stock class today carries Lpn, WarehouseId, WarehouseCode, StorageLocationId and LocationCode. The code codes are filled only when the query joined the warehouse or location table. The handheld flows want LoadingCode, StorageManage, Zone, Type and LocalCode. Most of these are plain aliases, so I'll add read-only computed properties rather than new stored columns. That matches how the task management fields are being aliased elsewhere. LoadingCode is just Lpn.

StorageManage is the one rule. A row is managed by plot (batch) when Lpn is empty or equals DefValues.Star, and otherwise by LPN. That needs a small enum with ByLpn and ByPlot. Zone and LocalCode prefer the joined code. When it is null they fall back to RF.GetById on the warehouse or storage location, and they return null when the ID is null. Type is the location's AreaCode, which is only reachable through the location lookup. The fallbacks cost a lookup per row, which is acceptable for handheld-sized lists. Callers probably still need checking for tight loops.

Tests should pin these cases. Lpn null, empty or "*" all give ByPlot, and a real LPN gives ByLpn. Zone and LocalCode return the joined code when present and the looked-up code when it isn't. All three location properties return null with no IDs.